The promenade deck scene has no whale jumping beside the ship. One should be added that jumps and then goes back to its start pose to jump again every 30 seconds, so the loop runs on its own. A test should check that it does.

The promenade deck scene sets up a pacing whale and roaming gulls, but no whale that jumps beside the ship. I plan to add a "WhaleDemo" object in the scene setup with a "whale" bone at (20, -2, 20). It gets an Animator, the swimming component, and a reset component that points at the whale_mesh child. The reset's default period is 30 s, so the scene code doesn't pass a value. This probably matches how the reset is set up in real use, better than putting a timer in the test harness.

The test has to show that the reset actually happens, not just that the whale is somewhere. It first checks that the whale has moved more than 5 units away from its start. Then, within 1500 steps of game.Until, it must come back to within 1 unit of the start. At that point the Animator's current state on layer 0 must be "whalejump", which shows the jump restarted rather than the whale just drifting back. Engine.Errors must stay empty. I still need to check that 1500 steps cover more than 30 s of game time.